When a data context changes at runtime, the NGUI bindings and the game's own data binders on an object and its children keep showing old data. There is no single call to refresh them. We want one call that rebinds everything on an object, with an option for its whole subtree, so screens refresh reliably.

Today, the game's own DataBinder components bind in Start and rebind in each OnEnable. The NguiBinding components have their own UpdateBinding. Nothing refreshes both kinds together. When a data context is swapped under a live object, callers have to find each kind of component by hand. The GameObjectExtensions class already has SlowlyGetRecoursivelyAllObjectsByType for walking descendants, so I'll add an extension method there. It rebinds NguiBindings first and DataBinders second.

The method takes an onlySelf flag. When it is set, the method uses GetComponents on the object alone and skips the recursive walk. It also takes includeInactive, which controls two things: whether the walk collects inactive objects, and whether components that are null or inactive (checked with IsNullOrInactive) get skipped. I still need to confirm that IsNullOrInactive applies to these component types. A DataBinder on an inactive object can't bind yet anyway, because CanBind checks isActiveAndEnabled, so skipping those by default is reasonable. A test should pin down three things: with onlySelf set, children are left alone; inactive descendants are rebound only when includeInactive is set; and both binding kinds get refreshed.